The Win32 GDI constants BI_RGB, DIB_RGB_COLORS and SRCCOPY are currently referenced through the app-wide public variables class, even though they belong with the API wrappers that consume them. The thumbnail drawing code should take these values from the API functions class, consistent with how COLORONCOLOR is already referenced, so GDI-related definitions live in one place.

Right now the thumbnail paint routine builds a DIB header with biCompression set from cPublicVar.BI_RGB. It then calls cAPIFunctions.CreateDIBSection with cPublicVar.DIB_RGB_COLORS and later blits with cAPIFunctions.BitBlt using cPublicVar.SRCCOPY. Meanwhile the neighbouring SetStretchBltMode call already takes cAPIFunctions.COLORONCOLOR. So the same call sequence pulls Win32 constants from two classes. I want every GDI constant to come from cAPIFunctions, next to the declarations that use it. I'm only switching the qualifier. The values must stay the Win32 ones, so behaviour, including the early-exit ReleaseHdc path and the cleanup order, is unchanged.

This is a project-wide move, not a local fix. frmAlbumThumbnail (BI_RGB, DIB_RGB_COLORS, PS_SOLID), frmBKBoardAutoShapeDraw and the thumbnail-creation part of Thumbnail need the same requalification. Other references to these names in cPublicVar probably exist and still need a search. I also still need to check that cAPIFunctions actually declares these constants with the same types and values, or the build or the rendering will break. cPublicVar.CMillToPixelX/Y are app settings, not GDI constants, so they stay in cPublicVar. A check that thumbnails and album previews still render identically is enough.